When a group-wire connector gains or loses its partner connector in the other system, nothing bound to that connector updates. The UI keeps showing the stale pairing until something else forces a refresh. Changing the partner needs to raise a property-change notification so views stay in sync.

GroupWireConnectorViewModel exposes OppositeItemViewModel as a plain auto-property. Assigning it changes the value silently, so any binding or listener watching the connector never learns that the partner changed. The class already derives from CommunicationConnectorViewModel, which probably provides NotifyPropertyChanged, since other view models would use it the same way. I'll add a private backing field and raise the notification with the property name from the setter. I'll also document that the value is null while the connector has no partner.

I'll guard with ReferenceEquals rather than Equals. What matters is identity of the partner view model, not any overridden equality, and the check stops redundant notifications when the same instance is reassigned. Clearing to null and setting from null both count as changes and notify. Callers that set the property stay unchanged. A test should check that one notification fires on a real change, including to and from null, and none fires when the same instance is assigned again.